The diamond percentage misbehaves before the diamond count finishes. While totalDiamond is still 0, the per-frame calculation divides by zero, so the percentage text and the fill image can end up with NaN or infinity. The share should read 0 until there is a total. Also, randomNo should be chosen early enough that ChallangeAppereance, which reads it in its own Start, sees the drawn value.

Update calls CalculatePrecentage every frame, including before any diamonds are counted. That function computes diamondCount / totalDiamond times 100, truncates the result to int and writes it to percentageTxt. ShowPercentage feeds the same ratio to percentageImg.fillAmount. With totalDiamond at 0 this is float division, so it does not throw. Instead the UI receives NaN or infinity. I'll guard both divisions with totalDiamond > 0 and fall back to 0. That also keeps fillAmount inside its 0 to 1 range. The comment in Update that currently describes the NaN behaviour has to change to say the share counts as 0. CountPrecentage does the same division, so it gets the same guard.

randomNo is currently drawn in GameManager's Start. ChallangeAppereance reads it in its own Start, and Unity does not guarantee the order in which Start methods run, so it can read the field before GameManager has drawn it. I'll move the draw into Awake, just after the singleton check, because Awake runs before any Start. I could set script execution order instead, but that is editor configuration kept out of code and is easy to lose. LevelManager has the same pattern with LevelPanel and AppearanceChange, so its randomNo draw moves into Awake too.

A test should check three things. With totalDiamond at 0, the text reads "0%" and fillAmount is 0. With 7 collected out of 20, the text reads 35% and fillAmount is 0.35. After Awake, randomNo lies in 0 to 4, the range Random.Range(0, 5) gives.